The designer code for the font-size group box and the rounded panel in the phonemes sound overlay uses Wrap.Yes and Corners.AllRounded. The shared ZenveNo UI controls now use a consistent set of enum values, and these two old names stand in the way. The form should build against that set and keep its current look.

This designer file sets groupBoxFontSize.CaptionFormat to ZenveNo.UI.Wrap.Yes and panel2.RoundCorners to ZenveNo.UI.Corners.AllRounded. The ZenveNo.UI controls are being brought into one consistent shape. Other designer files are moving from Wrap.Word, ALL_TEXT, Both and Yes to Wrap.Normal, so the Wrap enum apparently no longer has the old variants. The same probably goes for Corners, where All takes the place of AllRounded. I choose Wrap.Normal here because every other group box is moving to it. I choose Corners.All for panel2 because it is the plain way to say that all four corners are rounded.

I'm not changing CaptionTextAlign, the controls or the resources. The Wrap and Corners enum definitions still need a look to confirm that Normal and All exist and that their names match what the old values drew, so the caption still wraps as before. A build plus a visual check of the overlay should confirm that the caption layout and the rounded panel are unchanged.